The codebase is full of explicit int casts on values that are probably already ints, such as PosTabID, user IDs and quantities. They are noise that hides intent and could mask real narrowing if a type changes later. Remove the ones that do nothing, leaving behaviour unchanged.

In this file, two addActivity calls pass (int)pPosTab.PosTabID. Both sit on the table-posting paths: one after posting to the remote account, one before the local close. The same pattern appears elsewhere: (int)User, (int)tran.Quantity, (int)lTrans.Adults and the Child1–Child3 counts, and the supervisor and charge user IDs. These casts look like leftovers. I take the operands to be int already, so the casts are identity conversions. Dropping them changes nothing at runtime and makes the code easier to read.

The one real risk is an operand that is not actually int, such as a long, decimal or nullable. Then removing the cast would either fail to compile or pick a different overload. Each field's declared type still needs a check, Quantity and the guest counts above all, and so does the addActivity overload set. A clean build with no new overload choices is the main check. There is nothing behavioural for a test to pin down. I'll also fold setChargedByUserID's temporary variable into a direct return while I'm there.